Some identifiers in the main form are spelled with Cyrillic letters. The parameter of L_InitInterface and the local that holds the model edit dialog in the two model button handlers use prefixes that look like Latin "m_" and "l_" but are not. Searching for l_MainForm2 or for the usual "l_" locals misses them, and mixed-script names are hard to tell apart and easy to mistype. These names should use plain Latin letters and match the naming of the rest of the form, with no change in how the form behaves.

L_InitInterface takes a model id and refills the model combo from l_dataSet. It then selects the item whose value equals the id's text, loads the cards for whichever model the combo ends up on, and does all of this with a flag set so the SelectedIndexChanged handlers do not reload data or write settings mid-rebuild. Its parameter, though, is named with a Cyrillic "м_" prefix. Two handlers open MainForm2: one after disabling the main form, with id 0 for a new model, and one with the combo's selected id. Both hold the dialog in a local whose "л_" prefix is also Cyrillic. After the dialog closes, each checks GetModelId against 0 and, if non-zero, calls L_InitInterface, writes the id through IniFile.WriteLong, and calls L_FormEnabled.

The problem is the spelling only. Nearby locals such as l_dataSet use a Latin "l_", so the same prefix appears in two scripts that look almost the same. A text search, a rename tool or a reader copying the pattern will treat them as different. That is confusing even though the compiler accepts it.

I rename the dialog local to l_MainForm2 in both handlers so it matches the existing Latin "l_" convention. For the parameter, I could swap in a Latin "m_iID_MODEL". But "m_" reads like a field prefix, and this is a method argument, so I use iID_Model instead. L_InitInterface is private, and every call I can see passes the id by position, so no caller depends on the old parameter name. I should still check whether any call passes it as a named argument.

Nothing else in the logic changes. The id still turns into a string with ToString before SelectComboItemByValue. The zero check, the ini write keyed by StringTable entries, and the follow-up cb_MODEL_SelectedIndexChanged call all stay where they are. The comments in Russian are prose, not identifiers, so I leave them as they are. Other Cyrillic identifiers may exist elsewhere in the form or project; that still needs a look, and this change covers only these two names.

There is no behavior to pin down beyond "unchanged". The build must succeed, and opening the model dialog for a new or existing model must still reload the interface and store the returned id. A cheap guard would be a check that the identifiers in the source contain only ASCII letters, so mixed-script names like these are caught early.